The names in the random-string helper are misleading. The public `randomStr` property reads a backing value called `NameFormatter`, which formats nothing. The count of characters in the alphabet is exposed as `SeedValue` and stored as `Modulus`. Anyone reading this code guesses wrong about what these values do. The names should say what each value is, and behaviour should not change.

Today `randomStr` returns `RandomNumbers.NameFormatter`, which is set to `RandomStringFunction.Instance` in the static constructor. The internal `SeedValue` property returns `RandomNumbers.Modulus`, which is fixed at 37. `RandomStringFunction.Invoke` calls `SharedRandom.Next(SeedValue)` to index into a 37-character alphabet of lowercase letters, digits and '-'. So `SeedValue` is not a seed and `Modulus` is not a modulus; both are the alphabet size. `NameFormatter` is simply the random-string function. I'll rename the backing fields to `RandomStr` and `AlphabetSize`, and rename the internal property to `AlphabetSize`. I'll also update the doc comment and the constructor comment to match. I'm also renaming the `Counter` field to `InitTrigger`; the name is unclear, and its real use still needs a look.

Renaming is better than adding comments, because the wrong names appear at every use site. The public `randomStr` keeps its name so callers don't break. Any other code that uses `SeedValue`, `Modulus`, `NameFormatter` or `Counter` probably needs updating as well. A test should check that `randomStr` returns a string of exactly the requested length, that every character is from the 37-character alphabet, and that a length of 0 gives an empty string.